The string lookup helper on WebBookingAPIsTableAdapter has an unclear single-character name that is hard to read, search for and type, and it is called from many screens (labels, button text, a font name, callback arguments and filter comparisons). Other adapters such as SpecialDietsTableAdapter and AccountTypesTableAdapter already expose the same kind of lookup as DecodeString. This helper should be callable as DecodeString too, so callers read consistently, with every returned value and every screen's behaviour exactly as today.

Today this form fills bfn and bfm from WebBookingAPIsTableAdapter.Ⴅ with the argument pairs (599101068, 2) and (599101067, 5). It builds the discount-once prefix from (599103838, 4). Near the end of the method it runs ႭႷ, ႭႠ, ႭႳ and ႭႰ only when bff, bip, bkf or bkz differ from the lookups for (599101067, 5), (599101068, 2) and (599101062, 8). Nothing is broken. The problem is that the method name is unclear, and the next statement already calls SpecialDietsTableAdapter.DecodeString, so two adjacent statements mix two names for the same kind of call.

I could add a DecodeString wrapper that forwards to the old method, which would leave every caller alone. But that keeps two names for one operation and leaves the unclear one in use, so I will rename the method itself and update every call site. The argument pairs stay exactly as they are. Each label text, the prefix, and the values the loader checks compare against therefore resolve to the same strings as before. The other unclear names in this file, such as the loader methods and UnitDialog.ႤႣ, are out of scope here.

The rename touches callers across the project: the AboutBox dispose callback and its designer text and Name, the security user list font and button captions, the letter screen's button text, home callback and strPath, the SendEmail argument, and the room register's filter comparisons. Some of these use the fully qualified HMDBDataSetTableAdapters path, so a plain search on the short name may miss them. I also need to check that WebBookingAPIsTableAdapter has no existing DecodeString(int, int) member that would clash, and that nothing refers to the old name through reflection or a string. A test should confirm the build has no remaining references to the old name. It should also pin down that, for each argument pair used here, the renamed method returns the same string as before, so the loader conditions and room filters behave identically.